Saving booking configurations and per-site allowed login attempts in the LoyaltyLink configuration code gives wrong results or crashes. The per-site lookup takes its site id from the stored property at the same index, not from the incoming entry. That means rows get matched to the wrong site, and when there are more incoming entries than stored properties the save fails with an index error. The highest existing booking row group is also read from the parent BookingConfigurations configuration, not from the BookingConfigInfo child that actually holds the rows. Each incoming entry should update or create the row for its own site, whatever is already stored.

Right now, while saving BookingSettings, the code fetches two configurations: the parent `allBookingConfigurations` and its child `allBookingConfigurationsGroup` (the BookingConfigInfo entry whose ParentArea is the parent's AreaId). The rows are read from and written to the child. Even so, `count1`, the highest PropertyGroup, is computed from the parent's properties. Inside the loop over `ws.AllBookingConfigInfos`, each call to `GetAppConfigurationProperty` passes the area id of the incoming entry but the SiteId of `allBookingConfigurationsGroup.AppConfigurationProperties[i]`. The allowed-login-attempts loop has the same pattern: it takes its site id from `allowedLoginAttempts.AppConfigurationProperties[i]`.

Indexing the stored properties by the position of the incoming entry has no meaning. Each stored configuration has several properties per row (cut-off period, cut-off type, cancellation, move, siteID), so property i has no relation to incoming entry i. The site id used for matching is therefore more or less arbitrary. Once the incoming list is longer than the stored collection, for example when a new site is added, `[i]` throws. The comments even state the precondition "at least as many properties" as a requirement, which is the clearest sign this is wrong.

The fix is to take the site id from the incoming entry itself: `ws.AllBookingConfigInfos[i].SiteId` and `ws.AllowedLoginAttemptsPerSite[i].SiteId`. That is the same place the area id already comes from, so the lookup key is built entirely from the entry being saved. I'm not going to guard the index with a bounds check and fall back to some default site. That would only hide the crash and still match rows to the wrong site. I also need to check that the incoming DTO's SiteId has the type the lookup helper expects. It probably does, since the area id is parsed from a string while SiteId is passed straight through.

For `count1`, I'll compute the max from `allBookingConfigurationsGroup` and null-check that configuration instead of the parent. The PropertyGroup numbering that matters belongs to the child, because that's where the rows live. If the parent's properties happened to have a higher or lower max, the decision about whether to update or insert further down would be off. If the child has no properties or doesn't exist, `count1` stays 0, same as before. I'll rewrite the comments so they no longer describe the old precondition.

Edge cases: an incoming list with more entries than stored rows must now go through the insert branch (the `i > num... - 1` style checks) and not throw. Entries whose site doesn't match any stored row should make the lookup return nothing rather than pick up another site's row. What happens next depends on how the existing branches handle a null property, which I should confirm. If `allBookingConfigurationsGroup` itself is null, the loop still passes it into the helper. Before, the site id argument dereferenced it first and threw, and I'm not adding a guard for that here.

Tests should cover saving more booking entries than there are stored properties without an exception. They should check that each saved row carries the site id of its incoming entry and that other sites' rows are left alone. They should also check that `count1` reflects the child BookingConfigInfo's highest PropertyGroup when the parent's properties differ. The allowed-login-attempts path needs the same kind of checks: extra sites, and site ids taken from the incoming entries.